The torch-lighting check exists twice, once for 2F and once for 1F. The two copies differ only in floor, screen and event number. Any fix to one copy has to be repeated in the other by hand. The behaviour should be pinned by a single test run for both floors. The 1F restore test should check only the restored room state, not the floor guide label.

Today the 1F tests have their own TorchLightsOnceWithTheFireSpell. It continues on F1, goes to 601 and taps On<Screen601>().OnTaimatsuButton() without the spell, expecting event 76 to stay OFF. It then sets selectMagic[FIRE] and taps twice, expecting event 76 saved ON, Dark hidden, one live EFFFire and no errors. The 2F version does the same on 501 with event 62. I fold them into one Theory in Floor2FTests with rows for floors 4 and 5, screens 501 and 601, and events 62 and 76. I assume 4 and 5 are the 2F and 1F floor numbers, but I still need to confirm that against Const.Floor. Because the screen component type differs per row, the typed On<ScreenN>() helper doesn't fit. Instead the test finds the "Screen" + screen + "(Clone)" object under m_PanelWallCanvasObj and uses SendMessage("OnTaimatsuButton"). The parameterised test must still pin both halves: a tap without the spell leaves the event OFF, and the double tap with the spell saves it ON exactly once, with exactly one EFFFire.

The 1F copy then goes away. In the 1F restore test I drop the m_FloorGuideText "1F" assertion so that test stays about the restored effects and mandrake state. I should check that the floor label is still covered somewhere else. While in FloorTest, I shorten the helper doc comments, which has no effect on behaviour.